The text-entered move-by-old-point command hands its converted coordinates to the globally registered command, so it never uses this command's own handling or the current detail mode manager. Its permission level also differs from similar editing commands. Both should match the other operation commands.

Right now, once the parameters parse, MoveByOldPointCommand converts x and y from window.SchematicEnvironment.Unit with UnitConverterD.SomeUnit2Du. It then calls window.CommandManager.Commands.MoveByOldPoint.Exucecute. That detour drops the DetailCommandModeManager, so the move never sees mgr. I will keep the same unit conversion but pass the converted values and mgr straight to the class's own move routine. CenterViewCommand is being changed the same way. The signature that routine needs still has to be checked. The early break path when parsing fails and the return true after the move stay the same.

LimitLevel is LimitForConstruction today. I am changing it to CannotSaveLimitUnderReview, the level that SetEndAngle, AddJunctionToGroup and AddLabelToGroup are also moving to. Anything that reads LimitForConstruction probably needs a look. Tests should check that display-unit coordinates arrive converted together with mgr, and that LimitLevel returns CannotSaveLimitUnderReview.